The tests that check a remote-control window shows the host's frame demand that every pixel match exactly. That no longer fits: the test host sends the desktop picture as JPEG, which is lossy. Both the live-session test and the playback test wait for an exact match, so they hang until they time out, even when the viewer draws the frame correctly. The check should accept small JPEG error inside the desktop picture. Everywhere else it should still demand exact pixels, so a wrong or stale frame still fails.

Right now the live-session test builds a predicate inline and hands it to AppHost.WaitFor. The predicate reads the display's private "context" bitmap and copies out its bytes. It packs the first three bytes of each pixel into a uint and requires that value to equal the sent pixel. The playback test has a near copy of the same check, plus its Paused-state condition. Because WaitFor just keeps polling, a mismatch never shows up as a clear failure. The test simply never finishes. Once the host's desktop picture comes through JPEG, those pixels land near the sent values but not exactly on them, so both checks stall.

I don't want to loosen the whole frame. That would let a misplaced or stale frame slip through, and the areas outside the picture are still sent losslessly, so they should still match exactly. Decoding the JPEG in the test to get the expected bytes would tie the test to one codec's output. Instead, the check maps each index to x and y using the host desktop's width and the picture's rectangle. It allows a difference of up to 8 per channel inside that rectangle and none outside. Channel c compares shown[4i+c] with bits (16 − 8c) of the sent pixel, so byte 0 is red and byte 2 is blue, the same order as the old packing. The fourth byte is ignored as before.

Because both tests need this, I'm putting it in one helper, Shows, and calling it from both tests. Where the helper lives has to be reachable from the playback test's class, which still needs a look. It returns false on a null frame or a missing context, so the polling stays safe. It also assumes the sent frame has exactly the host desktop's width, which those dimension values probably guarantee.